Motion shortcut assignments made in the config screen are lost after a restart. When I pick a motion for a shortcut slot and press OK, the ring updates, but nothing is saved. The choice should persist across sessions, the same way face shortcuts already do.

Today the OK handler in PhotoMotionDataShortcutSetter sets nowSelectItem.data. That updates the entry's label and stored name, and then the handler closes the list window and reopens the two shortcut ring windows. The comment there even says that, unlike the face setter, nothing goes to the settings file. So the change lives only in the static ControllerShortcutSettingData.config and disappears on restart. The fix is to call ControllerShortcutSettingData.config.Write() at the end of the OK handler, after the fade callbacks are registered, and to update the comment. Saving per assignment, on OK, keeps it in step with the face setter. Deferring the save to some later close step would lose changes if the user leaves another way.

Tests need that static reset between runs. TestScene.Fresh should clear ControllerShortcutSettingData's m_Config and m_IsLoadedDefault the same way it clears MobileConfigData. A test should build the setter, choose a motion, press OK, reload the config from the save folder, and check that the name is there.